When a conversion fails or warns, the progress status text reported to the user is far too generic. Only a few causes, such as a file-save failure, get a specific message. Every other cause falls through to the generic exception text. That includes an existing output file, an unsupported file version, font problems, design-setting file read and write errors, printer checks, and the many variable and expression conversion issues. Users cannot tell what went wrong. Each of these causes should show its own localized status message, and causes that have no specific message should still show the generic exception text.

The status-message method switches on EnumProgressErrorCause. A handful of cases return something specific, for example E_FileSave returns the "Sts.E_FileSave" resource, and one cause returns sConvertErrorMessage directly. E_Exception and the default branch both return "Sts.E_Exception". The conversion paths, IMConvert and PrinterConvert, report a much wider set of causes: ExistOutPutFile, UnConvertLayout, BasisVersion, the DesignSettingFile* causes, the many *VariableConvert and *ExpressionConvert causes, PrinterCheck1 and PrinterCheck2, and others. All of these land in default today, so the user always sees the generic exception text.

The resource keys for these messages follow the pattern "Sts." plus the cause name, the same pattern E_FileSave already uses. So I add one block of case labels that shares a single return, GetBaseString("Sts." + eProgressErrorCause). That relies on the enum's ToString giving the member name, which holds for a normal, non-flags enum. I could write about forty separate returns with literal keys, but that repeats the same pattern and invites typos. I could also drop the switch and always build the key from the enum name. That would break the existing special cases, and it would ask for resource keys that may not exist for causes that have no message. Keeping an explicit list means only causes known to have resources get the dynamic key. Anything else, including causes added to the enum later, still falls to "Sts.E_Exception". I also trim the default comment to match.

The main risk is a listed cause with no matching "Sts.<name>" resource. Depending on how GetBaseString handles a missing key, that probably shows an empty string or the key itself. So the resource files need checking: every listed name needs an entry, in every supported language, including odd spellings like ExistOutPutFile, UnSupportedData_Warn and the "2" variants. If any entry is missing, it has to be added alongside this change.

A test should iterate the listed causes and assert that each returns a non-empty string different from the E_Exception text. It should confirm that E_FileSave and the sConvertErrorMessage case are unchanged. It should also confirm that E_Exception and an unlisted cause still return the generic text.